When I build a report in FrmRepInterExt, I pick operations by double-clicking them in the operations list. But the saved report and the generated file do not always contain the operations I picked. If I choose only the second operation, the report row takes the first operation's type, instrument, account, amount, currency, date and reference instead. Saving, re-saving and writing the file should each use exactly the operation I picked for each report row. Requests loaded from a saved record should keep working as they do now. Otherwise the regulatory report carries the wrong operations.

Three places loop over DGVDatosReporte and read operation data: the block that deletes and re-inserts IEF_REPORTE_OPERACIONES for a given ANIO and CONSECUTIVO, the first-time insert loop, and the XML writer under ET_DatosOperaciones. All three take the loop count from DGVDatosReporte. Each report row then reads IDTIPOOPERACION, IDINSTRUMENTOMONETARIO, CUENTA, MONTO, IDMONEDA, FECHA and NUMEROREFERENCIA from DGVOperaciones at the same index. The comment in the XML writer says this outright: DGVOperaciones needs at least as many rows as DGVDatosReporte.

That positional pairing is the bug. A report row exists because the user double-clicked a particular operation, and nothing ties it to that operation's position in DGVOperaciones. If the user chooses only row 1 of the operations grid, the report has one row at index 0, and every writer reads operation 0. So the stored row and the file both describe an operation that was never chosen. The grid's sort order or a fresh search would break the pairing in the same way.

My fix is to have each chosen row carry its source in its Tag, as the DataRowView the operations grid is bound to. The writers then read through that view by column name. I prefer this to storing the index in the Tag, because an index goes stale as soon as the operations grid is re-sorted or refilled. I also prefer it to copying every field into hidden columns of DGVDatosReporte, which would widen that grid and duplicate its layout in several places. The double-click handler that adds a row to DGVDatosReporte has to set the Tag, so that handler needs a look and an edit as well.

Rows loaded from a saved request have no Tag. For those I fall back to DGVOperaciones.Rows(index).DataBoundItem, so their behaviour stays positional exactly as today. Each writer gets the same one-line choice, If(Tag, fallback). After that the existing IIf/IsDBNull defaults stay as they are: 0 for numeric fields, "01/01/1900" for the date and "" for the reference. The RegresaDato lookups are also unchanged: ALIASID in the re-save block, TIF in the insert loop and NOMBRE in the XML. One thing to watch: the fallback still throws if DGVOperaciones is shorter than the report, just as now. It also assumes the grid is bound to a DataTable, so that DataBoundItem really is a DataRowView.

Reading through the DataRowView rather than grid cells does change one thing. The values come from the bound row, not from whatever the cells display. For these columns the two should agree, but it is probably worth confirming that nothing edits the cells directly. The comment in the XML writer about the row-count requirement also has to be rewritten to describe the Tag and its fallback.

The existing test double-clicks operations 0 and 1 and expects two "DIAZ" rows, which cannot reveal the mismatch. I will change it to pick only the second operation and remember that row's NUMEROREFERENCIA before clicking. It should then assert a single "DIAZ" row in DGVDatosReporte after the saved request reloads. It should also check that the stored data and the generated .fii file carry the remembered reference and the second operation's values, not the first's.